When a GSM transmitter device's process ends before its device information has been set up, `EndProcess` crashes with a null reference instead of finishing cleanup. Shutdown should complete cleanly in that case, so ending a half-initialized device never throws.

`EndProcess` dereferences `this._deviceInformation` in two places. At the top it reads `DBCsatlakozas` to stamp the disconnect time. Later it increments `Verzio` and calls `this._form.AddDeviceInformation(this._dbpwd)`. If the device never got far enough to populate `_deviceInformation`, for example when the connection drops early, the first place throws; the second sits inside the `csatlakozas != null` block and could not be reached with a null field. The first one fires right away, so the rest of the cleanup never runs.

I'm keeping the fix local to where the field is used rather than adding one early return at the top. The XML refresh through `_repoEszkoz.EszkozXmlFrissites` sits between the two uses, but it is inside the `csatlakozas != null` block, so it does not run when there is no device information either way. So the connection lookup falls back to null when there is no device information, which the existing `csatlakozas != null` check already handles. The version bump and the form update then run only when device information exists. `_form` itself is left as is; I'm not sure it can be null here and would probably check that separately. A test should call `EndProcess` with `_deviceInformation` null and expect no exception. It should also check that the normal path still bumps `Verzio` once and refreshes the form.